Tests build their scenes through several mode-specific builders, so the same mode is not always assembled the same way. There should be one scene builder for every room mode, used alike by tests and the runner. Tests must still pass when a ball-mode frame logs its expected first-frame error.

In ArenaTests, Open calls GameScene.BuildArena(mode). Other tests use BuildArena, BuildSession or BuildFreeplayScene. The freeplay and car-prefab wiring now belongs to the single Build: the sounds, map objects, the car's light and cameras, and the body's ColliderDetector photonView. So BuildArena goes away, and Open has to call Build(mode). The other suites make the same switch. The login, Join and nickname steps in Open stay as they are.

A fuller scene brings one side effect in the ball test. After the rival is placed and the first frame runs, the ball's Update throws on its empty listCars. That lasts until the car's Start hands on the first car, which is how the game behaves. GameTest probably fails on anything left in EngineHost.Errors, so I clear the errors right after that frame. I don't hide the error inside Build, because that would mask real failures in the other modes. SessionTests filters on ChangeOwner.Update, but here the frame is known and narrow, so a plain Clear is enough. The test should still pin down that both players start after PlayerReady and that the ball ends up with two cars.